On the map, the player gets no hint that a flag which matters lies outside the current view. The map should show an icon at the edge of the screen, on the side facing that off-screen flag, and hide the icon once the flag scrolls into view. Without it, players miss targets they cannot see.

Today nothing on the map points at off-screen targets. I am adding a tracker component, built from a prefab under Prefabs/Map, that follows a flag's renderer. The main camera is orthographic, so in LateUpdate I take its position, orthographicSize and aspect and get the visible rectangle from them. If the target's transform position falls inside that rectangle, I hide the icon. Otherwise I clamp the target's x and y into the rectangle shrunk by a margin of 0.5 and keep the indicator's own z.

I could use renderer.isVisible or a viewport conversion instead. isVisible counts any camera and only updates after rendering, so a check made right away would be unreliable. Plain rectangle maths is deterministic. BeginTrack calls LateUpdate directly so the icon is placed before the first frame. The update returns early if the target or Camera.main is null.

The check uses the flag's centre, not its bounds. A half-visible flag whose centre is inside the view therefore hides the icon.

The test tracks level (0,5,0) from the start view, probably off to the right. It asserts the icon is active and that x equals the right edge minus 0.5. It then focuses the map on that flag, runs one frame, and expects the icon hidden. I still need to confirm that the prefab's sprite collection has a "Swords" sprite.